Several locals in the ButtonBar control code have names that hide what they hold. The group XML loader copies its input into a redundant `document` variable. The font helper calls its working values `f1`, `fs1` and `f2`, so it is hard to tell the clone, the style flags and the returned font apart. Related code has the same problem: a style-defaults argument, a paint-time image index and a scroll-area rectangle are all named misleadingly. I want these names to say what the values are, so the code is easier to review, with no change to behaviour.

The group deserialization checks the file version attribute and then assigns `value` to a local `XmlDocument document`. That local is used only once, to call `SelectNodes("//group")` and take the first match as the group element. The extra name adds nothing. Calling `SelectNodes` on `value` directly keeps the same lookup, with only the first group read and later ones ignored, and the same try/catch around it. Any failure in that lookup still goes to the existing catch.

The font helper clones `parent.Parent.ItemFont`. When the requested bold flag differs, it builds a `FontStyle` from regular, adds Bold if requested, and copies Italic, Strikeout and Underline from the clone. It then creates a new Font from the clone and disposes the clone before returning. When the flag matches, it returns the clone itself. With `f1`, `fs1` and `f2`, it is easy to misread which font gets disposed and which the caller owns. I'm renaming them to `font`, `style` and `styledFont`. I'm not restructuring the duplicated Italic/Strikeout/Underline branches, because this pass is about names only and merging them would mix two kinds of change. The disposal order stays exactly as it is. The prototype is disposed only after the new Font has been constructed from it, and the caller still owns whichever font comes back.

The same clarity pass touches neighbouring files. `CopyStyleDefaults` takes `oldStyle`, and its comparison object becomes `oldDefaults`. The paint-value index becomes `imageIndex`, and the render rectangle becomes `areaRect`. The `DrawingAlignment` property becomes `GroupAlignment`, so its callers in `ResetGroupAlignment` and `ShouldSerializeGroupAlignment` must be updated too. I should search for any other users of the old property name, and correct doc comments that still mention old names such as `repeatCount` or "header area". No new test is strictly needed. The existing tests should still pass: loading XML with several groups reads only the first, and bold and non-bold requests keep the other style flags.